The dithering-coordinate setup in the post-process path has redundant float casts on the render target's width and height. This makes the tiling math noisier to read than it needs to be. It should be tidied without changing the values that reach the material or the global shaders.

Right now `_DitheringCoords` is built twice, once for `postProcessMaterial` and once through `Shader.SetGlobalVector`. Each time, both `source.width` and `noiseTexture.width` (and the heights) are cast to float before dividing. Casting only the divisor is enough. C# promotes the int numerator to float once one operand is float, so this is real division and not integer truncation. The surrounding comment's example, a 1920-wide target over a 64-wide noise texture giving 30 repeats, still holds.

I'm dropping the numerator casts in both places so the two vectors stay identical. The divisor cast has to stay, because removing it would make the tile counts truncate for non-multiple sizes. I considered hoisting the vector into a local, but I'm keeping the edit minimal. The offsets and the keyword setup stay as they are. If there is a test, it should check that non-divisible sizes still yield fractional tile counts.